Calling ActivateOmen on an omen forces callers to pass a target and a source GameObject, even though many omen types ignore the target or choose their own. Callers should be able to leave out target and source and get null by default, without passing explicit nulls.

The base ActivateOmen in this class is virtual, has an empty body, and requires target and source positionally. Only the trailing modifier and playSFX parameters have defaults. Many overrides never read the target. One calls battleAction.Cast(source). Another calls CastAmount(actionValue, source). Others pick a random unit, filter corrupted animals, or use the companion list. Making callers invent a target for these is noise. I'll give target and source a default of null on the base declaration.

C# takes default values from the static type at the call site, not from the override. So every override must repeat the same defaults, or calls through a derived reference will disagree with calls through the base type. That means touching every ActivateOmen override. I also need to check that overrides which use source handle null, and that no overload becomes ambiguous. A test should call ActivateOmen with only battleAction and actionValue, through both the base and the derived type.